Copying rows between DataTables mishandles byte[] columns. When the source holds a byte array, the copied row ends up with the wrong value: the bytes are turned into an integer and the original array is not preserved. This affects the safe row-copy helper and the related merge/insert paths. Byte-array columns should carry through unchanged, so that copying a row with a byte[] value gives an identical array.

In all three copy paths, the "System.Byte[]" case converts the source cell to a string and passes it to LANVONEX.工.转.StringToInt. It then builds a bytes array with BitConverter.GetBytes, but assigns the int color to the target cell, not the array. The computed bytes are never used. For a real byte[] source, ToString gives the type name, not the content, so the parsed int is meaningless and the original data is lost. Storing an int into a byte[] column is probably also rejected by the DataTable.

The fix is to prefer the source value as it is when it is already a byte[], and otherwise fall back to the BitConverter bytes of the parsed int. That keeps the old "colour from string" behaviour for non-array inputs while assigning a value of the right type. I'll apply the same change in the row-update branch (r_drs[0]) and in the newRow copy so they agree. A test should copy a row whose byte[] column holds a known array, alongside the existing double and float columns, and assert that the copy's ItemArray matches element for element.